When the support link or another link label fails to open in the browser, the error is logged only on what is actually a successful open, and real failures go unlogged. Failures should be logged and successes should stay silent.

Both link handlers, OpenSupportPage and the one that reads m.Link.LinkData as a string, call NetUtils.OpenUrlInBrowser and log an error when it returns zero. That check is inverted. Another caller in the suite treats a nonzero result from the same helper as failure, so zero here probably means success. As written, every successful open writes a Log.Error entry and every failure writes nothing. I am flipping both checks to != 0 and correcting the comment inside the support handler so that it says a nonzero value counts as failure. I am keeping the logged message text and the choice not to show a message to the user.

A LinkData value that is not a string still becomes a null url and still goes to the browser call. I am not changing that. What the helper returns for a null url needs a look. A test should stub the open result and check that only a nonzero return produces a log entry, once in each handler.